The run tests carry opaque labels "J5" through "J8", both in the file's header comment and above each group of tests. The labels point at a numbering scheme that a reader of the tests cannot look up. Drop them so the comments describe the tests by their own content.

The header of RunTests says the run in the story school is covered "(J5-J8)". Four bare comments, J5 to J8, then mark where each group begins. The groups are start and modes, pages and quiz, exits and win, and then game over together with pause. These labels add nothing a reader can use. The header already names the themes in plain words, and each test name, such as ClickingAPageOpensTheQuizAndAPerfectQuizGivesTheBonusItem, says what it checks. I could try to explain what the J numbers mean, but that ties the test file to a document it does not contain. Removing the labels is simpler and ages better.

I keep the header's list of themes and drop only the parenthetical. I delete the marker comments above the Theory, the two Facts and the Paused helper. Other test files probably carry similar labels, and I should check them so the cleanup is consistent. Only comments change, so no behaviour changes and no new test is needed. The existing tests should still build and pass as they are.